When a batch ends in error, its documents should be copied into the configured error archive folder with the configured file-name prefix. Settings still marked as default should write nothing. Nothing currently pins either behaviour, so a regression could silently lose failed documents or create stray folders. Both need to be guaranteed.

The archive tests cover the normal path, such as a field in the archive folder naming a subfolder below the static root. Nothing exercises Archiver.ArchiveMessageError, though. As far as I can tell it takes the batch and an ArchiveSettingsError whose ArchiveErrorDocumentsSettings carry Save, ArchiveFolder and FileNamePrefix. It probably also honours IsDefault as a sign that the user never configured error archiving. I still need to check how IsDefault and Save interact inside the method, so the test should assert outcomes only, not internals.

I'll build the batch with GeneralExportTests.NewBatch using two files, scan.pdf and letter.pdf. I'll point the error folder at a subfolder of a fresh test folder and set the prefix "E". Then I'll assert that the folder holds exactly E_letter.pdf and E_scan.pdf. I'll sort the names so the check doesn't depend on directory order. For the second half, I'll set IsDefault to true, delete the folder, and run the method again on a new Archiver. The folder must not come back, which shows that default settings don't even create the directory. Each Archiver gets a FieldPopulator, so the folder path and prefix are resolved the way they are in production.